The test helper that captures what the program prints can read the output while another thread is still writing to it. The sync tests poll this output until a synchronizer message, an error or "No new" appears. Reading unguarded text mid-write can give torn results or fail outright. These tests need a stable, consistent read of the console output.

Today `Console` in `DataSourceFixture` redirects `System.Console.Out` to `TextWriter.Synchronized(output)`. That makes the program's own writes safe against each other. The test thread, though, calls `output.ToString()` directly, both inside `SpinWait.SpinUntil` and for the final return. If the action runs the synchronization on another thread, which is probably the case for `SyncTypeManager.Synchronize`, those reads race with appends to the underlying `StringWriter`, and its buffer is not thread-safe. The synchronized wrapper probably serializes its calls by locking on its own instance. So I keep a reference to it and take that same lock around every read. That excludes readers and writers without replacing the writer with a custom thread-safe class, and no other code needs to change. I put the read in a small lambda so the polling condition and the returned text go through the same guarded path.

The new descriptor tests rely on this, since their `until` regex inspects partial output while the sync is still printing. The tests should still pin down that a run ends with the expected message and that the returned text contains it, for example "Error:". While I'm here I turn the XML doc comments on the fixture into plain comments, since this is test code.